The receiver-options upgrade path for NovAtel receivers (checklist item G5) has no automated coverage. When the antenna settings open the upgrade screen for a receiver other than Viva, the screen should offer only "enter key" and "browse file", malformed authorisation codes should be rejected, and loading a .key file while no NovAtel receiver is connected should finish cleanly without adding anything. A regression test should pin this down so later changes to the licence screens or the NovAtel controller do not silently break it.

The test class already has scenarios that create a temporary folder with TempFolder and delete it afterwards, but none of them exercises the NovAtel receiver path. AntennaSettingsViewModel probably opens the upgrade screen by passing a bundle to LicenseOverviewViewModel. That bundle names NovatelLicenseController as both the file selection and licence file controller, sets the product type to ZenoMobile, and disables online licences. I rebuild that bundle by hand and call Init on the overview, rather than driving AntennaSettingsViewModel. That view model likely needs a live receiver connection, and the point here is only which entries the screen builds. The entries should be exactly the two titles from the SurveyEngines strings, AuthCodeEnterKeyTitle and AuthCodeBrowseFileTitle, in that order.

For the controller I check Validate against one well-formed code and two malformed variants, so that accepting and rejecting are both covered. I don't go further into the rules than that.

The file path is the delicate part. I write a receiver.key file with two codes on separate lines, one plain and one quoted, so the parsing meets both forms. I then call OnFilesSelected. Completion is signalled through OnFilesSelectionFinished, which may fire on another thread. So I wait on a ManualResetEventSlim with a 5000 ms timeout instead of assuming the call is synchronous, and a hang fails the test instead of blocking it. OnLicensesAddFinished should report an empty collection: not null, and nothing written, because no NovAtel receiver is connected. Asserting Assert.Empty on the captured value covers both. Nothing outside the test file should need to change, though the existing cleanup of the temp folder still needs a look to confirm it covers the key file.